On the transport-declaration pages, opening an import/export ("V") or multi-trip ("N") declaration goes to "LookVdata.aspx" or "LookNdata.aspx". The actual pages are spelled "LookVData.aspx" and "LookNData.aspx", and other code already links to them that way. On a case-sensitive host, or under the tests that request these URLs, the redirects fail. The user should land on the right viewer.

This handler branches on the LnoType query value. For "V" it redirects to LookVdata.aspx and passes the Lieno value as ListNo. For "N" it redirects to LookNdata.aspx and passes the Lno value. The State value picks Lno=P when it is "G" and Lno=X otherwise. The only fault is the lowercase "d" in the page names. Elsewhere in the same module the PrintV command already redirects to "LookVData.aspx", so I take the capitalized spelling as the real file name rather than renaming any page. IIS on Windows hides the mismatch, but any case-sensitive request path, or a test harness that compares URLs exactly, does not.

I fix only the casing in all four redirect strings and leave the query parameters, the State handling and the "S" branch alone. I still need to grep the rest of the project for other "Lookvdata" or "LookNdata" spellings, since the same typo may be repeated there. A test should open a G-state and a non-G V declaration and an N declaration, follow each redirect, and assert that it reaches LookVData.aspx or LookNData.aspx with the expected Lno, Type and ListNo values.